The managed interop layer for the controller service does not yet expose several things that callers and the settings code need. There is no managed way to describe discovery scan areas, the agent, the proxy server or the controller's communication endpoints. Discovery results have no managed callback form. Schedules have no concrete implementation that can tell when the next run is due or whether two schedules match. Callers should be able to build and read these settings from C#, receive discovery results with a managed exception, and get correct next-run times for hourly, daily, weekly and both monthly schedule kinds.

The interop namespace already has the schedule enums, a `ScheduleInfo` contract, and concrete schedule classes such as `HourlySchedule : Schedule`. There is no `Schedule` base for those classes to derive from, and nothing implements `ScheduleInfo`. The settings side is also incomplete. `DiscoverySettingsImpl` converts scan-area entries and schedules to and from native structs, and it needs managed types to convert into. The new tests go further: they set proxy addresses and ports, agent communication addresses, and `AreaDefinition` lists with `AreaType.FQDN` and include/exclude actions. They also receive discovery answers as arrays of `ComputerInfo` together with a `DiscoveryException`. Apart from `ComputerInfo` and `DiscoveryException`, none of these types exist yet, so that code cannot build.

I'll keep these types as plain classes with public fields, which matches the existing schedule classes. The conversion code assigns `type`, `action` and `param` directly, and the tests replace `addresses` lists wholesale. `ProxyServer` and `AgentComm` start with empty lists so a freshly loaded setting never yields null. For `Agent`, I only need a native-to-managed helper for now. It reads the URI through `Native.Interop.agentGetURI` and copies `computerName` out of the native string. The URI is the key that matches deployments to their callbacks, so I'll document it as such. The remaining types (agent version, server proxy, update schedule, current settings entry, deployment settings) are referenced elsewhere but carry no data yet, so empty classes are enough. The managed `OnDiscoveryFinished` delegate sits beside the native one. It carries a null exception on success, which is the shape the tests expect.

The most involved part is `ScheduleInfoImpl.CalculateNextScheduleTime`. I could derive each schedule kind's next run arithmetically from `lastSchedule`. Instead, I'll define a single function that gives the k-th period's run, counted from `scheduleStart` and keeping its time of day. Then I walk k upward until a run is both at or after `scheduleStart` and strictly after `lastSchedule`. This keeps every kind anchored to the start date, so runs don't drift when a run is late. It also handles the first period uniformly, since that run may land before `scheduleStart`.

Each kind has its own edge cases. Hourly and daily simply add k times the interval. Weekly first moves forward to the requested weekday, using a modulo-7 offset from the start's day of week, then adds `7 * k * weeksRecurrence` days. For the monthly kinds I step back to the first of the start's month with `AddDays(1 - Day)`, which keeps the time of day, and then add k times `everyMonth`. `Monthly1` clamps the requested day to `DaysInMonth`, so "day 31" becomes the last day in shorter months. `Monthly2` finds the first occurrence of the weekday in that month and adds `weeksNumber - 1` weeks. Any unknown type throws, matching the converters.

Equality compares the scalar properties and requires both schedules to have the same runtime type. It then compares every public field of the two schedule objects by reflection, so new schedule classes don't each need their own comparer. This uses `All`, so I need `System.Linq` imported. I'll also document `GetAddresses` on the configuration provider, because its tuple is opaque: address, class, port and URL.

Tests should pin down next-run times across month ends, including day 31 in February. They should cover a weekly weekday earlier than the start's weekday, an nth weekday of the month, and a `lastSchedule` equal to a run time, which must skip to the following run. Equality should hold for identical schedules and fail on a differing field or a different schedule kind. Settings round trips through save, create and reload, and discovery over an FQDN scan area with exclusions, exercise the new data types end to end.